The combat weapon tests check too little in two places. After the pistol's final shot, the test only checks that one death has happened so far, so it cannot tell a shot that went where it was aimed from one that hit something else. The shotgun's reload test counts ammo but never checks how many pellets each shot fires. The shared trigger helper also accepts an aimed-target argument that nothing needs. I want the pistol test to show that an off-line target is left untouched, the shotgun test to pin the pellet count, and the helper to be simpler.

The `Trigger` helper in `CombatTest` builds a ray from the muzzle toward the target and a `TargetingInfo` carrying an optional `aimed` Shootable. As far as I can tell, no test needs that argument. I'll drop it and always pass null, so that every test drives weapons purely through the ray and the targeting point. First I'll search for any caller that still passes a fourth argument, because each one would have to change too. The helper's comment should stop mentioning the target.

In the pistol test, the last shot goes to (5, 0, 20), and then the test asserts `deaths == 1`. That is a running total from earlier in the test, so it shows almost nothing about this shot. A better check is to place a crate at (-5, 0, 20), on the other side of the line of fire, before shooting. After the shot I'll assert that its `Health.CurrentHealth` is still 3, which shows the bullet did not stray into it. That value is probably the crate's starting health, and I should confirm it. The ammo check staying at 8 still shows the shot was actually fired. One edge case is the crate's own collider: at x = -5 it should sit well clear of a ray toward x = +5, but a very large crate prefab could still get in the way.

For the shotgun, I'll subscribe to `onProjectileLaunched` next to the bazooka's handlers and count every pellet. After the two shotgun shots, the count should be 2 * 5. Writing it as a product keeps the meaning clear: two trigger pulls at five pellets each. This pins the pellet count so that a regression in pellet count fails here and is not hidden by ammo going down correctly. I'll check that the shotgun really fires five pellets per shot and raises one launch event per pellet.